Three play-side problems need fixing and guarding with tests. A wardrobe category that has no lock object never gets its thumbnail, because refreshing it fails first. Putting a whole outfit on the wardrobe character should keep its pants, and an outfit built around a swimsuit should show the swimsuit with no shirt layered over it. In the cupcake mini-game, the "+1" shown for a caught cupcake should rise and fade on the visible copy, while the hidden original stays still. These are visible glitches in normal play, and nothing catches them today.

In BaseCategory.ApplyUIChanges the first thing done is lockObject.SetActive(false), with no null check. A category set up without a lock object throws there, so the later code never runs and the category sprite is never given its gridImageId. The fix is to skip the lock object when it is null and leave the star and info handling alone. I could give every category a dummy lock object instead, but that only hides the fault. To test it, I take the Shirts category, clear its lockObject, blank categorySprite.spriteName and call ApplyUIChanges. The sprite name must then equal categoryData.gridImageId.

In MiniGamecontroller, the code clones plusOneImage with NGUITools.AddChild, sets the clone's TweenPosition.from to the collider's position and activates the clone. It then calls PlayForward on plusOneImage's own tweens, not the clone's. So the clone sits still and the hidden original is the one that animates. The calls belong on plusOneClone. There is a trap in the test scene builder: it adds the TweenPosition and TweenAlpha to plusOneImage enabled by default. With that, a test cannot tell which object was played, so those tweens must start disabled. After a serve, the test finds a "PlusOne…(Clone)" object and checks that both its tweens are enabled. It also checks that no non-clone PlusOne has an enabled TweenPosition.

The outfit behaviour sits in DressupController.WearOutFit, and that code still needs a look. Probably a full outfit drops its pants, or a swimsuit outfit leaves shirt meshes showing over the swimsuit. The test puts the character's currentOutfit back on and expects PantsMesh to be "Dresses/Pants/MeshImages/pants_01_01". It then builds a fresh OutFit and calls ChangeSwimSuit with the first entry of Game.swimsuitsList. After wearing that outfit, it expects SwimsuitMesh to be "Dresses/SwimSuits/MeshImages/swimsuit_01_01" and ShirtMesh0 to be empty.

Each new check goes into an existing test rather than a new one, so it reuses the state that test has already reached. The category check follows the lock/star assertions. The outfit checks follow the compliment-sound assertion. The +1 checks run right after Serve, before the two-second wait, because MyDestroyObject removes the clone after its delay.